The rodent detector plugin set exposes only the original sleep-scoring detector, with no rule-based (v2) scoring detector that works from the plugin's sleep settings. Users need that second scoring detector to load alongside the others, and the plugin-discovery test must expect it.

The test copies the assembly that holds ActivityDetectorPlugin into a plugins folder and clears PluginLoader's private static _plugins cache through reflection. It then asserts that PluginLoader.LoadPlugins(PluginType.Detector, plugins) returns exactly ActivityDetectorPlugin, RodentSleepScoringDetectorPlugin and ThetaDetectorPlugin, sorted by name. I am adding a rule-based v2 scorer, RodentSleepScoringDetector2. It builds one shared EpochLog and runs EpochLogPhase, ActivityClassificationPhase and SleepScorer over it, and its licence is validated in the constructor. It is registered under a new RodentScoring2DetectorPlugin, so discovery will find a fourth detector plugin and the current exact-match assertion will fail.

I am changing the expected list instead of loosening the check to a contains test, so the test keeps pinning down the full set of discovered detectors. The names are compared after OrderBy, so RodentScoring2DetectorPlugin goes between ActivityDetectorPlugin and RodentSleepScoringDetectorPlugin in culture-sensitive order. The test only checks that discovery finds the plugin. Probably a separate test should cover the v2 scoring itself.